The train count `vonatSzam` goes wrong when a new train fills a slot that an earlier train freed. The count only goes up when the slot used equals the current count, so such a train is never counted. Every train placed should raise the count by one, so the count matches the number of trains actually present.

Right now, when the loop finds a free slot `f`, it gives the train its `egyediAzonosito` and raises `vonatSzam` only when `f == vonatSzam`. That condition treats the count as the next index after the highest one in use. If a train goes into a gap left by a removed train, `f` is below `vonatSzam` and the count stays the same, although there is now one more train. If removals lower `vonatSzam`, which is probably the case, the count drifts low with each gap that is reused. I'll raise `vonatSzam` on every placement so it means "number of filled slots".

The catch is code that reads `vonatSzam` as an upper index bound. Once gaps exist, the count can be smaller than the highest used index plus one, and a loop bounded by it would skip trains near the end. I still need to check those readers and the removal path. A test should fill slots 0 to 2, free slot 1, add a train, and expect it in slot 1 with `vonatSzam` equal to 3.